Forging (intensive) bonus points sometimes come out one short. Level 5 on a basic value of 100 should give 105, but the result can be 104. The bonus should be computed exactly so players get the values the design promises, consistently on every platform.

GetIntensiveAddPoint builds a float ratio, 0.04f × level², multiplies it by basic, truncates with (int), and then adds the level. 0.04 has no exact binary float form, so a product that should be a whole number (such as 1.0 × 100) can land just below it. The truncation then drops it a whole point. The comment promises 105, but float rounding can yield 104. Adding a small epsilon or rounding instead of truncating would only hide the problem and could change results for inputs that are legitimately fractional.

I will keep everything in integers instead: 4 × level² × basic / 100. Integer division truncates toward zero, just as the (int) cast did, so only the float error goes away. The product could overflow int for very large basic values, which probably still needs a check against real data ranges. A test should fix level 5 with basic 100 at 105, plus a few other level and basic pairs.